The skating component identifiers use names like SkatingSkills, Interpretation or ChoiceOfMusic that tie each slot to one season's meaning. The rules span several seasons, so these names mislead. Each slot needs a season-neutral, numbered name, with every rule's weights kept exactly as they are.

Right now the novice rule classes, such as this 2022-23 short program rule, build a five-entry weight map keyed by descriptive SkatingComponent members. Here SkatingSkills, ChoreographyComposition and Interpretation get the segment factor, and PresentationCrowdAppeal and ChoiceOfMusic get zero. Those names mean something specific to a season, so reading them across the 2019-20 and 2022-23 rules suggests meanings that may not hold. I plan to switch every rule to numbered slots with one fixed mapping. SkatingSkills becomes 1, PresentationCrowdAppeal 2, ChoreographyComposition 3, ChoiceOfMusic 4 and Interpretation 5. Which slots carry the factor and which carry zero must not change.

The mapping has to be identical in every rule class. Entry order within each dictionary differs between files, which is harmless. The enum itself and every other user of it need updating, and I still need to check whether its underlying values are persisted or displayed anywhere. Tests should pin down each rule's per-slot weights.